The Android AutoCompleteTextBox renderer mishandles element changes. On teardown, when there is no new element, it still builds a native view and touches the missing element, which probably throws. It also drops its subscription to the old element's collection-changed event only at the very end. The renderer should stop listening to the old element before anything else happens, and teardown should leave it cleanly detached.

Right now OnElementChanged always creates a new AutoCompleteTextView. It configures the view, subscribes Element_ItemSourceCollectionChanged on e.NewElement, and disposes the old Control. Only after all of that does it unsubscribe from e.OldElement. When Xamarin tears the renderer down, NewElement is null, so subscribing on formControl, and probably the adapter setup that reads from it, would throw. The exception stops the method before the unsubscribe runs, so the old element keeps a handler pointing at a dying renderer. The doc comment even presents the subscribe-then-unsubscribe order as a guarantee against stale events, which it isn't.

I'll move the unsubscribe from previousFormControl to the top of the method and return early when formControl is null. That way teardown always detaches and builds nothing. I'm choosing this over simply null-guarding each use of formControl, because it keeps the "detach first" order regardless of what follows. The rest of the method is unchanged. The AdMob renderer gets the same null-NewElement guard. A test should run OnElementChanged with only an OldElement and check that it doesn't throw and that the old element's collection changes no longer reach the renderer.